The scripted 300-second playthrough never reports when a tower actually appears after placement. Its output shows upgrades but not which tower object got built, or when. That makes the log hard to follow when checking placement and upgrade behaviour. The run should print a line each time a tower comes into existence.

Right now the loop calls Host.Play(1) once per second. After each step it looks up the object tagged "Tower" and takes its Tower component. If that component exists, the ship is enabled, and the parsed cosText value is no more than score.money, it logs "Upgrading the tower for" with the cost. Nothing is logged when the tower first shows up, so the log doesn't say when placeTower(1) took effect or which root object it produced.

I want to keep a boolean across iterations that records whether a tower existed on the previous second. The message should print only on the transition from no tower to a tower, giving the name of body.transform.root.gameObject. Then I reset the flag from the current state every second. That way an upgrade that briefly swaps the tower out, leaving FindGameObjectWithTag returning null for a tick, logs the rebuild again instead of being hidden. Logging every second would flood the output. The existing upgrade check stays as it is.